When a tenant or financial year that isn't configured is requested, the finance app service's path lookups dereference a missing configuration entry and fail with a bare null reference error instead of a clear "not configured" failure. Callers get no usable message, and that failure can't be told apart from real faults. These lookups should report plainly which tenant or financial year is not configured.

In this base class, GetFinanceDataPath reads FinanceDataFilesystemLocation straight off GetFinancialYearConfigurationData(tenantId, financialYearId). GetSpiSecurityconfigLocation calls FirstOrDefault() on the tenant's entries and reads SpiSecurityconfigLocation. When nothing matches, the first dereference is null, and FirstOrDefault returns null for an empty sequence, so both throw NullReferenceException. I want the null turned into the project's MandanteNotFoundAppServiceException, with a message naming the financial year and tenant in the first case and only the tenant in the second. A null-coalescing throw inline keeps each method's shape. Adding a separate null check with an early throw would work too, but it's more code for no gain. This needs the Shared.Exceptions using.

The payroll and other AppServiceBase copies get the same guards. The tenant and financial-year listings now narrow their catch to AppServiceException, so a typed exception matters there. A test should request an unknown tenant, and separately an unknown year of a known tenant, and expect the not-found error rather than a null reference.